In the trace configuration dialog, clicking a non-PDO trace object, such as an axis position, rewrites its byte count to whatever the PDO variable type implies. A double that needs 8 bytes can end up saved with the wrong size. Selecting an object must leave its stored byte count unchanged.

Today comboBox_objectType_SelectedIndexChanged runs its body for any selected child node in treeView_Objects. When a node is selected, the form probably fills the variable-type combo from that object's stored VarType. That fires this handler, which then derives a byte count from the combo and writes it into the object. For a PDO object that is intended. For an axis object like ActPositionDouble with VarType 2, it overwrites the correct 8 bytes.

I add a check that the selected object's DataType in _TraceConfiguration.TraceObjects is TraceDataType.PDO. I prefer this to suppressing the event while the combo is being filled. It keeps the rule in one place: only PDO objects get their size from the variable type. A real user change on a non-PDO object is also ignored, which fits that rule. For the test, I select a second axis object with a mouse click and assert that its type, index and 8 bytes survive OK.